This file still uses the old members of the shared application object: `ConnectionElement` for the project connection name and `PropertyGrid` for the property grid. It needs to move to the renamed members like the rest of the code. Until it does, it won't build against the updated application object, and both the unassigned-cable lookup and the property grid refresh are out of step with the rest of the code.

Two places in this file still use the old names. The unassigned-cable query filters `EquipmentName` on `application.ConnectionElement.Name`. The document-selected handler sets `application.PropertyGrid.SelectedObject` when the form is hosted in `frmMain`. Other files are moving the same way: connection names now come from `CurrentProjectConnection` on the application or workspace, in place of `ConnectionElement`, `Connection` or `GetActiveProject()`. The main form's controls are now reached through `MainForm`. So I switch the query to `application.CurrentProjectConnection.Name` and the grid to `application.MainForm.MainPropGrid`.

These are renames, not behaviour changes. The null checks around `DrawingsItem` and the empty `cableGuid`, and the `mainForm != null` guard, stay as they are. I still need to confirm that `CurrentProjectConnection` returns the same connection name that `ConnectionElement` did. If it does, cables are matched against the same equipment name. A test should check that an unassigned cable on the current drawing is found by its handle, and that selecting the document fills the main property grid.